The friend-request popup is only checked by opening it directly and filling it by hand, so nothing confirms that a player can actually reach it from the chat. I want a test that follows the real route: another lord speaks in the common chat, the line arrives through the chat server and shows in the in-battle chat popup (the menu's chat button), tapping his name there opens his popup with his nickname, and the request reaches him. The test's cleanup must also close the chat so later tests start without a live connection or channel.

Today `FriendRequestPopupAsksThroughTheFriendManagersCheck` raises the `FriendRequestPopup` window through `EventGenerator.instance.UpdateGUI` and then calls `UpdateDisplay` on it by hand, first with the player's own lord index and then with the other account's. That proves the request button goes through the friend manager's check, but it skips everything before it: the chat connection, a line arriving from another lord, the chat popup rendering it, and the tap on the name that is supposed to fill the popup. If the name-tap wiring broke, or the popup got the wrong lord, this test would still pass.

So I am replacing it with an async test that drives the whole route. I point `NetworkDefine.urlChatServer` at the test server's chat URL, call `ChattingManager.instance.Init()` and `NetworkManager.instance.ChattingConnect()`, and wait until `GameConfig.instance.chattingChannel` is no longer -1. I need to be in a battle for the menu's chat button, so I hand a stage, give dungeon stamina for "E01", mark the menu-unlock dungeon cleared, enter from the list with `DungeonInfo`, confirm the helper pick, and wait for `TowerOfGodEventDungeon`. Clicking `uiChatButton` on `MenuButtonGUI` should open the `Chatting` window, whose `uiChatText` label I hold on to.

For the other lord I would rather not inject a packet into the client directly, because that bypasses the server's relay, which is part of what I want exercised. Instead I open a raw `ClientWebSocket` to the server's socket.io endpoint and send socket.io event frames prefixed with "42": a login with his lord index and an access code from `Login`, a join to the player's current channel, and a chat whose message is a serialized `ChatPacket_ChatInfo` of type Message on the Common tab, carrying a `ChatPacket_Lord` with nick "Other" and level 12. That is meant to mirror what his client would send; whether the server requires every field I set (the `random` value, for example) still needs a look at the server code. Then I wait until the label's text contains "Hello".

Clicking the label should open `FriendRequestPopupGUI`. I assert it exists and is opened, that `uiNickLabel` reads "Other", then press `uiRequestButton` and wait until `other.FriendRequests` contains the player's lord index, and finally check the log has no "[Exception]". That pins down the whole chain: channel join, relay, rendering, the name tap resolving to the right lord, and the request arriving on his account. One consequence is that the case where the lord met in the chat is the player himself, and the assertion that the player's own `FriendRequests` stays free of his index, are no longer covered here; I should check whether another test covers that refusal.

Because this test leaves a live chat connection and a channel set, `Dispose` has to undo both: call `NetworkManager.instance.ChattingLogout()` and reset `chattingChannel` to -1, alongside the existing manager clearing, and the class comment should say the chat is closed too. Otherwise later tests that wait on the channel value or open the chat popup could see stale state. The device socket is disposed by its `using` declaration.

Edge cases: the click on the label depends on the label's hit area covering the name, so if `UICamera.Click` on the whole label lands on nothing, the test will tell me through the null or closed popup assertion rather than hang. The wait on "Hello" guards against racing the relay, and the test server presumably tolerates the raw device disconnecting abruptly at the end of the test.